The social tests cover friends, guild and the mailbox through their pages' buttons, but chat has no coverage at all. Nothing checks that a message typed in the chat box reaches another player through the chat server, or that other players' normal and guild messages show up in ours. Server notices, changing channel, using a speaker item and the small chat ticker on the home screen are also untested. I want tests that drive chat the way a player does, with a second real participant on the chat server, so that breakage in the chat path shows up as a failing test.

Today the social tests drive the game through `Tap` on named buttons and read back state from `Info` and the server's `World`. Chat is the one social feature with nothing behind it. The existing mailbox helper also spells out `JClass.` on every type. Since the chat tests need `JEvtSys` and `JClass` types throughout, I'll import both namespaces and drop the prefixes in `Post` and the mailbox test at the same time.

The hard part is the second participant. The game client keeps its state in static `Info`, so I can't start a second UI client next to the first. Instead I'll write a small chat client directly against the chat server on port 9994. It sends a short event ID followed by the fields. On read it decrypts the packet, takes the ID, the return code and the field bytes, and skips events until the one I asked for arrives. A 5000 ms receive timeout makes a missing packet fail the test rather than hang it. Logging the pal in means sending their account UID and auth code, then joining `Info.sCurChatChannel` so both clients share a channel.

For the relay test, the pal joins my guild through `World.SetGuild`, and I first open the large chat box. If the channel is still -1, the first typed message is what logs in to chat, so opening the box has to handle that case. The pal then sends a normal message and a guild message, and I check they land in `listChatContent` and `listGuildChatContent` with the "Pal : " prefix. I send in normal mode and read the pal's `eCHS_Chat_NOT` packets in a loop until mine appears. The pal's own earlier message probably comes back to them first, so taking the first notification would be fragile. I also check that the nick is the fixture's. Guild mode is checked by reading the pal's first `eCHS_Guild_Chat_NOT` and comparing its message. The last check calls the server's `Notice` for a unit obtained from a random buy, then `Settle`, and asserts the localized UI0456 line appears.

The second test buys a speaker from the shop, changes to channel 7 through the channel popup, and checks the mode label and the first chat line on screen. It then uses the speaker by calling `UseSpeaker`, which is what BtnSpeaker's click does. It asserts the item count drops by one and the line carries the UI0106 prefix. After closing the popup, a fresh account whispers on the channel, and the small ticker on the home screen must show it.

A few other things have to change for this to work. The large chat box instantiates its lines from `objPrefab`, which the scene builder probably leaves unset, so I'll register a placeholder line prefab with UILabel, TweenAlpha and FrameChat and assign it. The small ticker fades through TweenAlpha; with no delay it would likely be invisible by the time the screen is read. A 3-second delay keeps it readable for a while before it fades. Shutting down the network loop uses `Thread.Abort`, which probably throws on the runtime the tests use once a chat connection has been opened. I'll switch it to `Interrupt` and keep the join with a timeout.

Between them, the tests should pin down the two-way relay for both normal and guild chat, the nick on relayed messages, notices reaching the chat list, channel selection and its label, speaker consumption and its prefix, and the small ticker showing incoming messages while the big box is closed.